The permit update list only offers sites that have not yet been started. A site already under way, with its completion still to come, cannot be found there, so nobody can record its completion date. The list should show every site not yet finished.

The J65 test opens screen 5, the update list. It picks permit 131/GPXD, checks that the update view rejects a save with no date picked, and checks that dates are kept day first and that the site then leaves the list. The comment calls this the not-yet-built list. That fits the problem: the list probably filters on a missing start date. A site such as 140/GPXD, which has started but has no completion date, drops out even though its work is still open. The filter should instead keep anything without a completion date. Only then does a site leave the list once both dates are recorded.

I want the test to pin the new rule down. Right after the list loads, it should assert that 140/GPXD is listed next to 131/GPXD. The rest of the flow stays the same, including the check that the updated site disappears. I also need to reword the comment so it describes the list as the sites not yet finished. The query or filter behind the list still needs a look. I also need to confirm that the fixture data really gives 140/GPXD a start date and no completion date. A site with both dates set should stay out of the list.